When a type name in PHP source is resolved through a `use` alias, the type reference keeps only the fully resolved name, and the name as written is lost. Tools that need to show or rewrite the name as written cannot do so. Keep both names, and keep equality and hashing of type references unchanged.

Today the code that builds a type reference from a written name turns it into `_factory.TypeReference(t.Span, Resolve(written, AliasKind.Type))`. Alias translation happens inside `Resolve`, so the result is always a plain class reference holding the resolved name, and there is no sign that an alias was used. I want to call `QualifiedName.TryTranslateAlias` directly with `_naming.Aliases` and `_naming.CurrentNamespace`. When it reports that an alias applied, I build a translated reference that holds the resolved name and wraps a plain `TypeReference` of the name as written. Otherwise I return the plain reference with the translated name. I need to check that `translated` in the fallback is what `Resolve` returned before, which means the current namespace is applied when no alias matches. Otherwise unaliased names change meaning.

Wrapping is better than adding a flag to the class reference, because older consumers still see a type with a `ClassName`. The comparer has to treat a translated reference as the `ClassTypeRef` of its resolved name in both equality and hashing. Then `use A\B as C; C` still equals `A\B`. Tests should cover that case, an unaliased relative name, and the reserved `self`/`static` paths, which stay unchanged.